The names in ComputerInfo don't say what they hold. The cached singleton field is called deviceInfo, although it holds the class's own instance. The WMI loop over Win32_ComputerSystemProduct names its items `disk` and `PC`, though they are product objects and their properties. These names mislead anyone reading the hardware-detection code. I want the names to match what the values are, and I want behaviour left exactly as it is.

ComputerInfo keeps a lazily built singleton in a static field named deviceInfo, guarded by `locker`. Instance() creates it once under the lock and returns it. The constructor reads DPI through PCDeviceUtils.GetDpi. It then walks Win32_ComputerSystemProduct instances, copying the Name, Vendor and Version properties into name, brand and model, with null values turned into empty strings. The loop variable is called `disk` and the property variable `PC`. Both names look like leftovers from a disk query, which makes a reader wonder whether the wrong WMI class is being read. Renaming to `instance`, `product` and `property` fixes that. I'm keeping the logic itself: the last-instance-wins behaviour, the null-to-empty mapping, and the ordering where WMI failure leaves the earlier fields intact all stay as documented in the comments.

All three names are private or local, so nothing outside the class should break. Instance() keeps its name, and callers such as the PCManager initialization code still use ComputerInfo.Instance(). In that same spot I'll rename the terse locals sa, si, da and di to spell out which driver or device status they hold. No test needs new behaviour pinned down. At most, a check that Instance() returns the same object on repeated calls, and that the product fields are still filled the same way, confirms the renaming slipped nothing in. Compiling is the main guard here.